Tests that save a file through a file picker all repeat the same four-line routine. Each one makes a temp path with an extension, starts the save, tells the test app to choose that path, and then awaits the save. The repetition crowds the tests and makes it easy to get the order wrong. I'd like a single helper call that does the whole routine and returns the chosen path, and I want these tests to use it.

Today each save in the tests runs the same steps. It calls TestApp.TempFile with an extension and starts the save task, either SaveTools.SaveChart, SaveTools.ShowSaveControlDialogWindow, or a SaveCommand.ExecuteAsync. Then it calls TestApp.ChooseFile with the path and awaits the task before reading the file back as png, xlsx or bmp. The task must be started before the file is chosen and awaited after, and every test repeats this.

I'll add a static async helper on TestApp called ChooseNewFileFor. It takes the already-started picking task and an extension, makes the temp path, chooses it, awaits the task and returns the path. The caller builds the task in the argument list, so it still starts before the choice. That keeps today's order with no lambda, since passing a Func would be more ceremony for no gain. I'll then replace the repeated blocks in the SyvaRa tests and the charts tests. Nothing about the behaviour should change, so the existing assertions on image size, workbook cells and the bitmap "BM" header stay as they are and serve as the check.